The report-building code that groups nearby points and classifies tie points is hard to read. Its local variables have generic names like item1, item2 and str, so a reader cannot tell what each one holds without tracing it back to where it is assigned. I want these locals renamed so they describe their contents: the anchor point of the proximity scan, the classification label, and the observation type string. Behaviour, output and the public surface must stay exactly the same. This is purely about making the code easier to maintain.

The proximity pass loops over points up to points.Count - 1. It takes points[i] into a local called item1, reads its Position, collects the serial numbers of later points within ProximityCheckTolerance, and then adds item1.SerialNumber with that list to ChildIdsById. In the classification pass, item2 starts as string.Empty and is filled from element [2] of ParseXmlValues on the LabelsById entry for the first RDGenericObs observed to point2. str is filled from the ObservationType of the first RDTSObservation observed to point1. Both are then assigned into a new ClassifiedPoint. The names item1, item2 and str say nothing about what they hold, and item1 and item2 look like a pair even though they are unrelated.

I'll rename item1 to firstPoint, since it is the point every later candidate is measured against. item2 becomes classification, because it feeds ClassifiedPoint.Classification, and str becomes observationType to match ClassifiedPoint.ObservationType. I'm keeping the other locals (point1, point2, nums, position) and their existing names to keep the change small. I'll make the new names match the ClassifiedPoint properties and not invent names of my own, so the object initializer reads as a direct mapping.

These are locals only, so nothing outside the method needs updating. I still need to check that the new names don't clash with any other local or field used in the same scope. A shadowed member like this.Classification would be confusing, though references through this stay unambiguous. No behaviour changes, so existing tests should pass unchanged. If the report has a test, it should still confirm that ChildIdsById is keyed by the anchor point's serial number and that each ClassifiedPoint gets the label's third parsed value and the tie point's observation type, or empty strings when those observations are missing.